The routine that brings the main window to the front reads the foreground and current thread ids a second time after the switch, but the detach never uses the new foreground id. It keeps an extra saved copy just to avoid it. The aim is the same behaviour with simpler code that is consistent with the other window-activation routines.

Today the code reads the foreground window's thread and the current thread, attaches the two with AttachThreadInput, and stores foreThread in attachedThread. It then zeroes the foreground lock timeout, calls ShowWindowAsync and SetForegroundWindow, and sets the timeout to 200000. After that it queries GetWindowThreadProcessId(GetForegroundWindow()) and GetCurrentThreadId() again and detaches attachedThread from appThread. The re-read foreThread is dead, because the detach deliberately uses the saved copy. The re-read appThread is the same value, since this is the same thread. So the second query and attachedThread only add noise, and the comment implies the refresh matters.

I'll drop the re-query and the extra variable and detach foreThread and appThread directly, so attach and detach name the same pair of threads. Detaching whatever window is in front now would be wrong. It could mismatch the attach and leave the original pair attached. The other window-activation routines carry the same pattern and need the same cleanup. Any test should pin down that the detach call receives exactly the thread pair passed to the attach.